The summary page form is out of step with the current footing model. It still reaches each footing's per-pile views through `AllStageResults(...).Renderer` and its punching checks through `PunchingChecks`. The footing type now exposes these under other member names. As a result, the all-stages pile summary, the combined per-pile table for a selected cap, and the punching-shear summary grid are all broken. These three reports should work as before: the same tables, the same column layout, and the same "Pile: <name>" headers, read from the footing's current members.

FRM_SummaryPage reads from a footing in three places. The first is the single-pile all-stages table, which uses index all_Stages_index. The second is the combined table, which sizes its output from the count of per-pile entries, copies the first pile's table, and then appends each pile's columns with a "Pile: " header. The third is the punching summary, which calls GenerateSummaryTable(pl.ProjectInfo, False) on the footing's punching object. All of these go through AllStageResults(i).Renderer and PunchingChecks. The footing model now holds the per-pile collection as Piles, with each entry's view under Element, and holds the punching data as PunchingShearData. Other files in the same effort also switch to the current API, for example IsActive(0) replacing IsActive.Item(0) and pt.SuValue replacing pt.Su. So this is a rename sweep, not a change in behaviour.

The narrowest fix is to update each access in place: Piles(i).Element wherever AllStageResults(i).Renderer appears, Piles.Count for the sizing and loop bounds, and PunchingShearData.GenerateSummaryTable. I could add a compatibility property on the footing that keeps the old names. That would keep two vocabularies alive, though, and the rest of the codebase is moving to the new names. Rewriting the combined-table loop is also out of scope. The ReDim uses AllStageResults.Count * GetUpperBound(1), and the loop runs g from 0 to AllStageResults.Count - 1 and writes at (g + 1) * upper + j - 1. That indexing should stay exactly as it is, so the columns match what the report produced before.

I still need to confirm that Piles(i).Element has the same type the form expects for pileView, namely something with a .Pile that offers GenerateSummaryTableAllStagesReportPile and Name. I also need to confirm that Piles has the same count and ordering that AllStageResults had. If the ordering differs, the column headers would attach to the wrong piles. PunchingShearData should return the same string table shape that the grid code fills. Stageval and all_Stages_index are both clamped with Math.Max(0, ...), and that stays. A footing with no piles would still fail at Piles(0), the same as it did before.

A test should build a footing with two or three piles and check the combined table. It should confirm the column count and that each header starts with "Pile: " followed by the correct pile name in collection order. It should also check that the single-pile path picks the pile at all_Stages_index, and that the punching grid fills from PunchingShearData when DeepFNDanalysisMode is non-zero.